The test that spawns a rank-3 enemy from the third row of the "units" sheet is out of date. It expects every column except hp to be copied verbatim, but stats now grow with rank. The test should check that the stats scale with rank and that the other columns are still copied.

Right now the test walks every column of the third "units" row except "hp" and asserts that the entity's string datum equals the sheet value. Stats that grow with rank, apparently handled by EntityProgressionManager, break this. At rank 3, atk and probably the other stat columns no longer match the sheet. Adding more hard-coded exclusions next to "hp" would go stale whenever the stats sheet changes. Instead I'll read the key set of the "stats" sheet through ArborConfig.ParseLargeDatabaseSTR and skip any column in it. That keeps the exclusion tied to the data.

Skipping those columns alone would let a broken progression pass unnoticed, so I'll add a positive check that atk at rank 3 is strictly greater than the sheet value. The sheet value is parsed with the invariant culture so a decimal separator can't flip the result. The existing checks that max_hp equals hp, that rank is 3 and that the team is "enemy" stay. That assumes hp and max_hp are stat keys and get scaled together, which I should confirm.